In the UDM loop-generation code, the value returned by Gen_RecycleHead is stored in a variable called uiCount1. That name makes it look like another repeat count next to uiCount, but it is actually the handle for the loop head, which is later passed to Gen_RecycleTail to close the loop. Readers can easily mix up the two values. The variable should have a name that says what it holds, in both places it appears, with no change in behaviour.

In two places the code opens a loop with Gen_RecycleHead(uiCount, 0x0A). It stores the result, cast to UInt32, in uiCount1, reads GlobalManager.UDM_BinSet.UDM_PacketIndex, emits the loop body, and then passes both values to Gen_RecycleTail(0x0A, uiCount1, PacketIndex). One spot is the pattern-repeat block, where the body is LineToPointList calls. The other is the 3D polyline path, where the body is Gen_Polyline3D and the Z-reset jump comes after the loop closes. Sitting next to uiCount, the repeat count, uiCount1 reads like a second count. The comment above the first site already says the head's return value is what closes the loop.

I'll rename it to loopHeadAddr. That name reflects its role as the loop-start reference handed to the tail, though "Addr" is my inference about what Gen_RecycleHead returns and I should confirm it against that method. I'm keeping the name local rather than touching Gen_RecycleHead's signature, so the calls, the cast, the 0x0A argument and the ordering relative to the PacketIndex read all stay exactly as they are. The same cleanup is happening in neighbouring files, where inData2/inData3, per1/per2, i0 and v1/v2 get descriptive names, so this fits that pass. The rename has to cover both the declaration and the tail call at each site, and I should check there are no other uses of uiCount1 in this file. Since no behaviour changes, the thing to pin down is that the generated UDM byte stream for a repeated pattern and for a 3D polyline stays byte-identical before and after.